The item-listing control exposes an unlock event named `DesbloquarComandoTela`, a misspelling of "Desbloquear" that does not match its sibling `BloquearComandoTela`. The event should be spelled correctly and consistently, so the public API reads clearly and subscribers are not confused by the typo.

The terminal control declares three events of type `HelperTerminal.OnExecutar`: `BloquearComandoTela`, `DesbloquarComandoTela` and `FecharTela`. The unlock event is raised in `CallBack_FecharTela` and in `Hide()`. In the main window, a handler is subscribed to `ListarItens.DesbloquarComandoTela` so that `Registro_TeclasItens(false)` runs and screen key handling is restored. Behaviour is correct today, and the only problem is the misspelled event name, which breaks the pairing with `BloquearComandoTela`.

I am renaming the event declaration itself instead of adding a correctly named alias, because an alias would leave two events to keep in sync. Because this is a rename of a public member, every place that raises or subscribes to it has to change together: the two `?.Invoke()` calls in the control and the `+=` in the main window. Any other subscriber in the project probably still needs a search before I'm done. No test is needed beyond a successful build. A quick check that closing or hiding the list still unlocks the keys would confirm the wiring is unchanged.